Two problems in the PF4 MDI reader engine. First, every pass re-sends the records stamped at exactly the saved watermark time. SgrpInf, EvntInf, SmplReq and EmplSec rows written at the last-sent time go out again, so downstream gets duplicates. Each new record should be sent once, and only changes since the previous pass should go out. Second, the UDI documents the reader produces carry no identity of their sender. A writer that accepts only signed readers therefore can't tell who sent them. The reader's own client ID and its route-by-ID setting should be honoured for UDI output.

The four incremental selects in the reader engine all work the same way. They set Trtm on the query object to idatSourceTime and build TrtmFlag from WhereGreater plus WhereEqual plus OrderByAscending. The log lines say "time GE". The existing comment on the SgrpInf select even admits the consequence: records at exactly the saved time are selected again on the next pass. The watermark is the time of the last record sent, so a GE comparison guarantees that at least that last record is re-sent on every pass. The same holds for every other record sharing its timestamp.

The fix I want is to drop WhereEqual from SgrpInf_, EvntInf_, SmplReq_ and EmplSec_, leaving WhereGreater with the ascending order. Each log message should say "GT" so the log matches the query. I'll also replace the SgrpInf comment to say that only records written after the watermark are selected. I considered keeping GE and filtering out already-sent keys in memory, but that needs a memory of sent keys across passes, and the watermark is meant to be that memory. The trade-off I accept is the edge case where a record carries the same Trtm as the last one sent but lands after the pass read. With strict GT it would be skipped. That only matters if Trtm resolution is coarse relative to write rates, and it is probably worth checking how Trtm is stamped in the data source. The first pass only notes where the source stands, so nothing existing at that moment is replayed.

The second issue is the UDI reader. It is rebuilt on every configuration set with New UDIReader(moConfiguration, moConfiguration.StorePath), and inside its FileHandler is constructed with an empty client ID. Documents it produces therefore carry no "By" identity for the writer's signature check. I'll give the UDIReader constructor an optional ClientID parameter, default empty so other callers keep compiling, and pass it to FileHandler. From the engine I pass moConfiguration.ClientID. The engine already copies TableSuppressions onto the new reader, so I'll copy RouteByID the same way, alongside it. The existing ordering stays: EventLogger, StatusEngine, and the repeated SetParentWriter after creation, because SetParent may have run before the reader existed.

Other call sites of the UDIReader constructor still need a look. The parameter is optional, so they will keep compiling, but any that should send signed documents will still pass nothing. I should also confirm that RouteByID is a settable property on UDIReader and that the configuration interface exposes ClientID and RouteByID.

For tests, the reader engine tests should pin down that passes turn each new record into exactly one document. Subgroups, events, sampling requirements and employee security should each be written once across several passes, counted over the archive and error folders. The company test currently stamps Trtm itself with Date.UtcNow. I'd drop that and let the data source set it, so the test exercises real watermark behaviour.

The UDI path should run with RequireSignatures on in the writer and a Signature accepting the reader's ClientID saved in the central database. The test then asserts that the company record arrives centrally and that the archived document contains the CoInf content. That shows the ClientID travels and is accepted. A writer-side test that feeds each document type built from the toolkit models and checks for rows with no errors is useful alongside it.